In QSGridUserControl, filtering a grid down to its selected rows gives the wrong rows once a column is sorted. After the rows are selected by value and the filter is switched on, the grid can show a different set than the one the user picked. Filtering on the selection should show exactly the selected records whatever the sort order, and this should be covered by a test.

The doc comment on FilterSelectedRows says that RefreshData reruns CustomRowFilter, and that the filter uses the row handles stored at the last selection change. A grid row handle is a position in the view's current order, not an identity for a record. CustomRowFilter, though, is handed data source row indices. When a column is sorted, those two numbers drift apart, so the filter probably keeps whichever source rows happen to match the stored handle numbers. I plan to store the data source row index of each selected row when the selection changes, converting from the handle at that moment, and compare against that in the filter. Storing handles and converting them back inside the filter would be fragile, because the handles can change meaning whenever the view regroups or re-sorts. Once the stored values change, the comment on FilterSelectedRows should also say data source rows.

The test builds three tasks, T1 Design, T2 Build and T3 Test, and turns on MultiSelect. It sorts the Name column ascending before selecting, which puts Build ahead of Design and shifts the handles away from the source order. It then calls SelectRowsFromValueList for T1 and T3 with filtering on, and asserts that the visible names, read through GetVisibleRowHandle, are exactly Design and Test.